In the vehicle purchase screen script, the saved player score from PlayerPrefs key "db_score" is read into local variables all named `x` in `Start`, `Fun_show` and `Fun_Buy`. The name gives no hint that it holds the score, which makes the unlock and purchase logic harder to follow. `ButtonShowing` also reads the score into an `x` that is never used. I want the score locals to have a descriptive name and the dead read to go away. Behaviour must stay exactly the same: unlock threshold, price checks, deduction, saving and display.

Today several methods start by reading PlayerPrefs.GetInt("db_score") into a local named `x`. `Start` shows it in `_totalScore` and locks the second-map button when it is below 5000. `Fun_show` compares it with `heliPrice[nextVal]` to choose between `Cnv_buy` and `Cnv_notEnough`. `Fun_Buy` checks it again, subtracts the price, saves it back under "db_score", marks the vehicle owned under `players[nextVal].name`, refreshes `_totalScore` and logs it. In each of these, `x` is the current score, and a single letter hides that. In `ButtonShowing` the read into `x` is never used afterwards, so it is dead code that only costs a PlayerPrefs lookup.

I will rename each local to `score` and leave them local. I could turn this into a field or a shared helper, but the values have to be re-read at the right moments, especially in `Fun_Buy` right before deducting. Caching could let the displayed and saved values drift apart, so I keep the per-method reads. In `ButtonShowing` I delete the unused read rather than rename it. I have to rename every use inside each method, including the `-=`, the `SetInt` argument, the `ToString` calls and the debug log string, or the code will not compile. I also need to check that no other local or field called `score` already exists in this class and would clash.

Nothing should change in behaviour. The `< 5000` and `>= heliPrice[nextVal]` comparisons stay the same, and so does the order of saving the score before setting the owned flag. A quick manual check can confirm it: a score below 5000 still disables `btn_Scene2`, and buying at exactly the price leaves zero saved and shown.